When a card's names or trigger icons are requested with some effects ignored, the result can be wrong. A cached unfiltered result may be returned, or a filtered result can be saved as the card's general answer. Filtered lookups should always reflect the ignored effects, and plain lookups should never see a filtered result.

Right now GetAllNames returns savedNames whenever dirtyNames is false, whatever ignoredEffects holds. When it does recompute, it stores tempNames in savedNames and clears dirtyNames even if some effects were skipped. GetTriggerIcons behaves the same way with savedTriggerIcons and dirtyTriggerIcon. So a caller asking "what are the names without effect X" can get the full cached list. Worse, a filtered call can poison the cache, and later unfiltered calls then miss names or icons. The cache key simply ignores the filter.

I'll treat a call as unfiltered when ignoredEffects is null or empty. Only unfiltered calls read the cache, and only they write it back. Filtered calls always recompute and leave the dirty flags and saved values alone. I considered caching per filter set, but filtered calls are probably rare and the lists are small, so recomputing is simpler than keying on effect lists. The early return in GetTriggerIcons that sits before the cache check stays as it is. A test should check three things: a filtered call after a warm cache excludes the ignored effect's names and icons, a filtered call on a dirty card doesn't leave the cache filtered, and an empty list acts like null.